The older level list only opens when the player is started with its own special scene, and its waiting room never hears about players joining or leaving over the socket. It should live on the normal level map, so its room fills from the socket and only the host can start a full round.

Right now the player's scene table has a separate "LevelMapOld" entry that holds only LevelMapManagerOld, reachable only through --scene. LCGameSocket looks up TeacherInvitation when the scene loads and refreshes it when users join or leave, but it never tells the older list anything. So that list's waiting room stays empty. I am folding LevelMapManagerOld into the "LevelMap" entry and dropping the separate one. The socket can then find it with FindObjectOfType next to teacherInvitation. On a join it calls AddAllUser. On a leave it calls RemoveUserById with the user it read before RemoveAt, because after the removal that index no longer points at the same entry. Every call is null-checked, since scenes other than LevelMap probably have no LevelMapManagerOld.

The scene-table entries for waitingRoom, playerList and startGameButton also need wiring so a test can see them. Because "LevelMapOld" goes away, the AR test here has to open "LevelMap" instead. It still clicks LevelMapManagerOld.GoToARScene, and that should keep working now that the manager loads there. A new test should check three things. The room fills from the socket after an invite for two players. The start button shows only for the host. It shows only once the room is full. MultiplayerTests.Control becomes internal so that test can send the invite.